Updating a report group's total time writes every value straight into the SQL text. That includes the hour, and turning a DateTime into a literal needs separate formatting code for SQLite, PostgreSQL and MS SQL Server. Each format has to match exactly what that database compares against the stored value, which is fragile and has to be maintained three times. The group-time update should instead pass its values to the database the way the other queries in this class do, so that the hour matches on every provider without formatting code for each one.

UpdateGroupTimeQuery currently builds an update statement with the values embedded as text. TotalSeconds, ReportId and CommonId are interpolated as numbers, and the hour goes through the abstract DateTimeLiteral. The SQLite, PostgreSQL and MS SQL subclasses each override DateTimeLiteral with their own format string. The doc comment says values were inlined so that several of these updates can run in one call. The cost is that matching Hour against the stored column depends on each provider's literal reproducing the stored text or precision exactly. For SQLite that means copying what Microsoft.Data.Sqlite writes for a DateTime parameter, and that is easy to get subtly wrong.

I am switching the query to named parameters: @TotalSeconds, @ReportId, @Hour and @CommonId, plus @DayOfWeek only when dayOfWeek has a value. The parameter array is built first, and DayOfWeek is appended only in that case. The SQL fragment and the parameter list are guarded by the same null check, so they cannot drift apart. A hybrid that parameterizes only the hour would still leave the other inline values and save nothing. Once nothing uses DateTimeLiteral, I remove it from the base class and from all three providers, along with their now-unused System.Globalization imports. Other code that relied on batching several of these updates into one call probably needs a look. Batched queries with repeated parameter names would collide, and the neighbouring queries avoid that by adding an index suffix to each name.

Tests should pin down that an update matches a row whose Hour carries sub-second precision on every provider. They should also check that the DayOfWeek condition and its parameter appear together when dayOfWeek is given and are both absent when it is null. Finally, only the targeted row's TotalSeconds should change.